An EventTrigger with EventName='Clicked' on an ad item appears to fire when the mouse only moves over the item, not just when it is clicked. A storyboard tied to a click therefore starts on hover. That is wrong for ads that should react only to a real click.

The scene lets an EventTrigger listen for a named event on a source item. In this trigger the source is item2, the event is Clicked, and the action is a ControlStoryboard that starts the slideshow storyboard. The event name Clicked is probably being matched or raised too broadly, so a plain mouse move over the item ends up running the action. I still need to look at how item events get raised and routed to triggers before I decide where to narrow it. The fix should keep Clicked tied to a real click, and it should not suppress hover events that other triggers depend on.

The test must pin down both sides at the same point, 683 185, which is presumably over item2. It builds the player with that trigger and resolves slideshow through Ref. After a "move MSI 683 185" the storyboard has to still be Stopped. After a "click MSI 683 185" it has to be Active. Checking only the click would miss the hover bug, and checking only the hover would not prove the trigger can fire at all.